Several properties in the AI image view model keep their state in fields that belong to other features. The history provider filter, the history-expanded flag, the reuse-template context, and some commands (Mark Reuse Template Changed, Open Prompt Community) all share storage with unrelated settings. So changing one, such as expanding the history panel or applying a reuse template, can quietly change another, such as the favorites-only toggle or the error and status text. Each property should have its own state, so that these features work independently and the code says plainly what each value means.

Each property here reads and writes a field whose name points to some other feature. SelectedHistoryProviderFilter stores its value in selectedProviderOption. IsHistoryExpanded stores its value in showFavoritesOnly. The reuse-template context is spread across three fields: errorMessage holds the provider key, retryCount holds the expected image count, and statusMessage holds the template name. A comment in SetReuseTemplateContext admits this mapping. MarkReuseTemplateChangedCommand is created lazily into cancelAllCommand. The Open Prompt Community command is stored in loadMoreCommand. The public history and favorite commands do not have fields of their own either. They forward to properties such as HistoryOpenCommand and FavoriteDownloadCommand, whose names do not match what they do.

The danger is that these fields probably have real owners elsewhere in the class. If anything reads errorMessage or statusMessage for display, applying a reuse template would show the provider key as an error. ClearReuseTemplate would also wipe a real error. Expanding the history panel would flip favorites-only. Choosing a history filter would probably move the main provider selection. Even where no other reader exists today, the next person to use errorMessage or retryCount for its obvious meaning would break reuse validation. ResetReuseTemplateIfInvalid compares errorMessage with SelectedProviderKey and compares retryCount with CountSelectedReferenceImages. Both comparisons would break.

My plan is to give every piece of state its own field and name it after its property. The new fields are selectedHistoryProviderFilter, historyExpanded, reuseProviderKey, reuseExpectedCount, reuseTemplateName, markReuseTemplateChangedCommand and openPromptCommunityCommand. Each public command gets a field named after it, such as applyHistoryEntryCommand and removeFavoriteCommand. I considered keeping the odd intermediate properties and renaming only those, but that keeps a second name for each command and does nothing about the shared storage. Direct fields are simpler and match how HistoryEntriesView returns historyView.

The renaming must not change behaviour. The reference-equality check in the filter setter stays, and so does the page reset before the views refresh. Turning expansion on still calls RefreshMissingStatuses inside a swallowing try. SetReuseTemplateContext still stores a zero or negative count as 0, still trims the name, and still raises the same three property notifications plus RaiseCanExecuteChanged. ReuseTemplateName still falls back to the unnamed-template label when the name is blank. The MVVM Light commands keep their constructor arguments, including the false keepTargetAlive flag and the canExecute predicate. Each command also keeps the handler it has now. Whether all of those handlers match their command names is a separate question I want to look at afterwards.

The change reaches beyond this file. The new fields have to be declared in the partial class's field section. CreateCommands must assign the new command fields instead of HistoryOpenCommand and the others. The paging code uses clearFavoritesCommand for the previous-page command, and that should become historyPrevPageCommand. RefreshMissingStatuses has to raise can-execute on regenerateHistoryEntryCommand. Once nothing else uses the old fields, I need to check whether they can be removed or whether they still have legitimate owners. XAML bindings use only the public property names, so they should be unaffected. I still need to look at any code-behind that reaches into these fields.

Tests should pin down that the features are independent. Setting SelectedHistoryProviderFilter must leave the main provider selection alone, and setting IsHistoryExpanded must leave the favorites-only state alone. Calling SetReuseTemplateContext, and then ClearReuseTemplate, must not touch the error message, status message or retry count. The reuse values should round-trip through ReuseExpectedReferenceImageCount, HasReuseReferenceImageValidationContext and ReuseTemplateName, including a negative count and a whitespace-only name. MarkReuseTemplateChangedCommand should return the same instance on repeated access and a different instance from the cancel-all command. Each public history and favorite command should be a distinct, non-null instance after construction.